When the Orbit Excel add-in cannot be found, the ArcGIS command crashes with a null reference instead of running its existing fallback. The fallback resets Excel and retries with a fresh instance. It should run whenever the add-in lookup returns nothing, so users don't hit an unhandled exception.

Right now the command gets the workbook first, so Excel is created if needed. It then reads `.Object` straight from the result of `GetOrbitAddIn()`. The retry block below checks `addIn == null`, clears `_xlApp` and `_workbook`, and tries again. That check only catches an add-in whose `Object` is null. If `GetOrbitAddIn()` itself returns null, probably because no COM add-in by that name is registered in the current Excel instance, the `.Object` access throws before the retry is reached. The same thing can happen on the second attempt.

The smallest fix is to use null-conditional access in both places. A missing add-in then folds into the same `addIn == null` path, and the retry logic stays as it is. I'll update the comment so it says the retry also covers a failed lookup. What follows the retry when `addIn` is still null needs a look, to confirm it handles that case cleanly. A test should make the lookup return null once and then succeed, and check that the retry happens without an exception.